Two problems on the settings screen. When unregistering fails, for example because the backend cannot be reached, the error is shown but Unregister and Synchronize stay disabled, so the screen is stuck until the app restarts. Also, after a forced Synchronize succeeds, a later automatic sync without a connection, such as the one on resume, wrongly shows the "No connection" alert. A failed unregistration should leave the app registered with the settings usable again. The connection alert should appear only for the forced sync that fails.

In the unregistration callback, `HandleSdkStatus` gets only a success handler. On success it clears `IsRegisteredToBackend`, resets `LastSynchronizationDateTime` and pushes `RegisterPage`. On failure the status only goes through the generic error handling. `BackendUnregisteredEvent` is not raised on that path, so its subscribers never learn the task has ended. The settings page probably disables its buttons while the task runs and waits for that event to re-enable them. I'll add a failure handler that raises `BackendUnregisteredEvent` with the status and `true`. Registration state stays unchanged and the generic error dialog is still shown. Subscribers will need a check to confirm that getting the event after a failure does nothing more than end the busy state.

For sync, `_forcingSync` is cleared only inside the branch that shows the alert. That branch needs a connection failure, no dialog already showing, and a forced sync. So a forced sync that succeeds, or fails for another reason, leaves the flag set. The next non-forced sync that hits a connection failure then shows the alert as if the user had asked for it. The flag should end with the sync it was set for. I'll clear it in the success handler after `BackendSynchronizeDoneEvent`, and at the end of the failure handler whatever the error. Clearing it only on success would still leak it through other failure codes.

Tests should check three things. First, a forced sync that succeeds followed by sleep and resume while the backend is unreachable shows no dialog, while a later forced Synchronize shows "No connection". Second, a failed unregister shows the SDK error and then re-enables both buttons. Third, after a failed unregister the app stays registered and `RegisterPage` is not pushed.